Tapping a push notification often opens the app on the wrong station. When a second push arrives while an earlier notification is still pending, the tap and the "Plan" action carry the earlier push's station and plan data instead of the newest. Pushes that have no payload at all also end up with a parsed payload and a "Plan" action, even though there is no plan to show. Tapping or pressing "Plan" should open the station and plan of the latest push. A push without a payload should produce no payload and no "Plan" action.

`ProcessPushData` parses a `PushNotificationPayload` from any value that is not a Guid and not null. The comment in the notification handler says this branch runs even when the payload key is missing. That means a missing key probably reaches this check as an empty string, which passes the null test and gets parsed. The handler then builds action data from a payload that holds nothing. The fix is to exclude the empty string from the parse condition instead of null. Before I rely on that, I need to check where `payloadString` is read from the parameters and confirm a missing key really yields `string.Empty`. If null can still get through, `Guid.TryParse` fails on it and it would now be passed to the payload constructor.

The wrong-station tap comes from how `GetPushActionData` creates its PendingIntents. Both use request code 0 with only `OneShot | Immutable`. The tap intent has no action, and the action intent uses "PdfAction", so each matches the one created by an earlier push. While an earlier one is still pending, Android returns that existing PendingIntent with its old extras. The new StationId and PdfData are thrown away. The code itself suggests an alternative: give every push its own request code. That would keep older notifications pointing at their own stations, but the comments here and in the other push path describe one shared tap intent per kind. Adding `UpdateCurrent` keeps that design and makes the latest push's extras win. Together with `Immutable` this is fine, because only the creator replaces the extras. A consequence I accept is that an older notification that has not been tapped will also open the newest station.

The other push path in the app builds the same pair of intents with request code 0, so it needs `UpdateCurrent` too. Otherwise the two paths would keep handing each other stale extras. The missed-alarm and call notices also use request code 0 toward MainActivity, so they could pick up a push's extras. They should use `_messageId` as their request code along with `UpdateCurrent`. The Decline broadcast keeps code 0 but needs `UpdateCurrent` so it carries the current notification id. While I am in there, setting `notification.Flags` to `Insistent` wipes out the auto-cancel that Build set. It should be OR'd in instead.

Tests should cover four cases. A push with no payload key yields a null payload and no "Plan" action. A Guid-shaped payload also yields none. Any other string is parsed. Two successive pushes for different stations should deliver the second station's StationId and PdfData through both the tap and the "Plan" action.